Our double-click detection on the list box sometimes misses genuine double-clicks. If a user clicks, waits, then clicks again, an old reset from the earlier click can clear the pending state and swallow the next double-click. Only the most recent first click should be able to expire its own double-click window.

On a first click the handler records clickedItem and starts a ResetThread, passing it the mouse event args. After the double-click window, that thread takes lock(this) and sets Clicked to false if it is still true. The trouble is that every reset thread clears Clicked no matter which click started it. Suppose click A starts a thread, then click B later starts a new window before A's thread wakes. A's thread then clears Clicked partway through B's window, so a quick second click after B is not seen as a double-click. The event args the thread gets are never used to tell clicks apart.

I will keep a clickGeneration counter. Each first click increments it and hands the new value to the thread in place of e. The reset then clears Clicked only when its generation still matches the current one. I chose this over cancelling or joining the old threads because it is simpler. The read and the clear both happen inside the lock, but the increment happens on the UI thread. Whether that thread also holds the lock, or whether I should read the counter with Volatile.Read, still needs a look. A test should give two first clicks in a row and check that a second click inside the newer window still raises DoubleClick.